Call sites reach singletons through the verbose generic form, such as WelrinorSingletonSafe<TextGroupGlobal>.Instance and .HasInstance. This is noisy and inconsistent with places that already call WelrinorBlockableCanvasManager.Instance directly. I want every call site to use the singleton type's own Instance and HasInstance, with no change in behaviour, so the code reads uniformly.

In this text-group component, OnEnable registers the text under groupName whenever the name is non-empty. OnDisable deregisters it, and the pending-refresh path queues a group refresh, but only when HasInstance is true. All of these go through WelrinorSingletonSafe<TextGroupGlobal>. Since TextGroupGlobal presumably derives from that generic base, Instance and HasInstance are static members reachable through the derived type name. Writing TextGroupGlobal.Instance resolves to the same static members, so the result is a pure readability change. The same rewrite applies to AudioManager, HeadingCanvas, AdvManager, ParticleEffects and the WelrinorBlockableCanvasManager checks in other files.

I keep every HasInstance guard exactly where it is. The OnDisable and refresh paths must still skip work rather than create the global during shutdown, and OnEnable still calls Instance unguarded as it does today. I should confirm that each type really inherits the singleton base, or the short form won't compile. No new test is needed. Compiling, plus checking that register and deregister still pair up, is enough.